After a successful exchange with the upgrade card, the local UDP port stays bound, so later calls on the same port run into it. A card that never answers is also reported as success. Sockets should be released, and silence should count as failure without exiting.

Every exit path closes the socket only when soc.Connected is true. For a UDP socket that sends with SendTo and never calls Connect, that flag is probably always false, so Close never runs and the listener on 0.0.0.0 stays open. Closing unconditionally is the simple fix. In the receive loop, a bad or missing reply is resent only while i != 1; after that the code closes the socket (again guarded) and returns true. A mute card therefore looks like success. I want a few more attempts, up to i reaching 3. Before each resend I call Receiveinit, and after it I start a fresh Listern thread, so a stale state or a finished thread cannot swallow the answer. When retries run out, the call should fail.

The tests should pin down both points. After Bol_Save_Act_Parameter, /proc/net/udp must hold no 00000000 entry for Port in hex. Bol_Card_Type against port 18601, where nothing answers, must return false and the test process must keep running.